The auto pickup reach tests call the pickup routine by hand with a fixed 0.02 s step, which is not how the game runs it during play. The tests should measure how far a moving player pulls an item across real frames, so a passing test means reach actually works in game.

Right now `Pull` places the player at the origin and the coins slightly ahead. It calls `player.AutoPickup(0.02f)`, advances one frame with `Frames.Step()`, moves the player forward by `step`, then calls `AutoPickup(0.02f)` a second time. It returns the coins' z minus `step`. Each pickup therefore runs with a hand-picked delta that has nothing to do with the frame loop. The `Frames.Step()` between the two calls probably adds a further update of its own. If the pickup pull is driven per frame, as the other changes probably make it, the direct calls no longer match the in-game path. They could hide a reach problem or count a pull twice.

I am removing the first direct call and replacing the second with a `Frames.Step()` call, leaving two `Frames.Step()` calls, so the pull happens only through the normal update path. The setup and the returned distance stay the same. The comment needs to say "two frames" instead of "two fixed steps". The assertions that use `Pull` should still pin down how close the coins end up to a player who moved by `step`. Their thresholds need a check against the real frame delta that `Frames.Step` uses.